The workspace scene that our scene builder generates has no UI manager. It sets up the network user manager, its spawn points and the VRTK SDK manager with the desktop setup, but nothing provides the overlay and world-space canvases, the simulator UI and desktop cameras, the "look at desktop" message or the confinement object. Nothing reacts to which SDK setup gets loaded either. The UI therefore never switches between simulator and VR behaviour in the built scene. The generated workspace should include a UI manager wired to SDK setup changes, the way the real scene has it.

Right now BuildWorkspace creates the VRTK SDK manager. It builds the controller script aliases, the desktop simulator setup with its input simulator, zoom and tips, and then calls sdkManager.LoadSDKSetup(setup). After that it builds the NetworkUserManager with the user prefab and two spawn points. The VRTKUIManager component is missing from the build. The code that depends on it (the simulator/VR switching, the world-space canvas following the headset, the desktop message) has nothing to bind to in a scene built this way. The doc comment on BuildWorkspace needs updating to mention the UI manager.

I'll add a public builder that takes the SDK manager and returns the VRTKUIManager. Returning it lets tests inspect the result. It creates child nodes for the simulator UI camera and the desktop camera, each with a Camera, plus an overlay Canvas and a world-space Canvas. The world-space canvas gets a CustomFollow_VRTKHeadset, and I leave that disabled, since the manager probably enables it itself when VR loads. I still need to check that in VRTKUIManager. The look-at-desktop message goes under the overlay canvas as an inactive node carrying a VRTKUIItem, so it starts hidden. Solitary confinement is a plain node.

For wiring, the scene presumably connects the load events to OnSimulatorLoaded and OnVRLoaded. Here I subscribe to sdkManager.LoadedSetupChanged. If VRTKUtilities.IsSDKSimulator(e.currentSetup) is true, I call OnSimulatorLoaded. Otherwise, for a non-null setup, I call OnVRLoaded. An unload leaves currentSetup null, and in that case neither callback should fire. The order matters: the UI manager has to be built and subscribed before LoadSDKSetup runs. Otherwise the first load event fires before anyone is listening and the manager never learns about the desktop setup. So I call the builder just before LoadSDKSetup rather than at the end of BuildWorkspace. I also need to confirm that IsSDKSimulator copes with a null setup, or that it is only ever reached with a valid one.

A test should build the workspace and assert the following:
- a single VRTKUIManager exists with all its references assigned
- the world-space canvas is in WorldSpace render mode, and its follow component is disabled
- the message starts inactive
- loading the simulator setup ends up calling OnSimulatorLoaded, which can be checked through whatever observable state that method changes